After a mouse drag ends, the player keeps acting on the last drag's turn and move values. Walking with only the W key then depends on where the mouse last was. Key-only movement should be the same wherever the mouse cursor rests.

Right now xDiff and yDiff are clamped from currentMoveTouchPositionMouse minus startMoveTouchPositionMouse only inside the branch that handles an active mouse drag. In every other frame they are not recomputed. This includes the frames where a click falls through to the jump check. They probably hold whatever the last drag left behind. The key handling below then adds on top of that stale mouse value, so a W press after a drag still turns or speeds the player by the old amount.

I will move the two clamps out of the branch so they run every frame, after the jump check. Clearing them in an else branch would be the other option, but it would duplicate the logic. I still need to check how the current and start positions behave once the button is released. If they stay apart, the computed difference would still carry a leftover value. The test should pin down that W held for a fixed number of frames covers the same distance with the mouse resting at two different x positions.